The result screen decides which character or costume to award, and writes back ownership state, by comparing and assigning bare numbers such as 0, 1 and 2 in the character and costume-suit state arrays. GlobalObject already names these states, and the initialisation code uses the names, so the result screen reads differently from the code that sets the same arrays up. It is easy to write the wrong number and hard to check by reading. I want the result screen, and the code that shares these arrays, to use the named states, with unchanged gameplay.

In GameResult's setup, a character is queued as purchasable when its gGetHoshikui entry is 0 and all six stages of the area are cleared. Otherwise a different character is queued as a direct reward when its entry is 0 and at least four stages are cleared. For costumes, getCostumeID3 is queued as owned when its gGetCostumeSuit entry is 0 or 1 and four or more stages are cleared. Failing that, getCostumeID1 becomes purchasable when its entry is 0 and three or more are cleared. Later, the award paths write 2 for a character or costume the player now has and 1 for one they can buy. Nothing names any of these numbers, and the meaning only survives in the comments beside them.

GlobalObject already declares EHoshikuiGetStasus and ECostumeSuitGetStasus. Its initialisation writes eHoshikuiGetExsist, eHoshikuiGetPurchase and eCostumeSuitGetPurchase into the same arrays. So the names exist, and the result screen simply doesn't use them. From the way the arrays are used, the mapping is probably: None is 0, Purchase is 1, Exsist or Have is 2, eHoshikuiFavourite is 3, and the NoExsist values are -1. Before I swap anything, I need to confirm that mapping against the enum declarations. If any value differs, the swap stops being a pure rename and would silently change which rewards fire.

I'll keep the arrays as int and cast the enum members at each comparison and assignment. The other option is to change the arrays' element type to the enum. That would ripple into saving and loading, into MenuControl's loops, and into the purchase callback, and it would mix two separate enums across character and costume data. Casting fixes the readability now and leaves the storage alone.

Two details need care. The costume check in Start accepts both None and Purchase, so a costume that was only buyable can still be upgraded to owned. Both cases have to stay, mapped to eCostumeSuitGetNone and eCostumeSuitGetPurchase. Also, there are two costume enums in play. gGetCostumeSuit takes ECostumeSuitGetStasus, while the GetCostumeSuit call takes ECostumeGetStasus. Using the wrong one would still compile, because of the int cast, so each site needs the enum that matches its array. The comments that explain the states by number still describe the same behaviour if the mapping holds, so they can stay.

Other code touches the same arrays and should get the same treatment so the states read the same everywhere. That includes GlobalObject's initialisation loops and its costume unlock pass, where it marks suits -1 and grants 2 or 1 by cleared count. It also includes MenuControl's character list, which skips -1 entries, treats 2 and 3 as owned, and treats 3 as favourite. PurchaseControl writes 2 after a store purchase. Other files that read or write these arrays probably need the same look.

The test that seeds result-screen state in ResultTests should use the named values as well, so it keeps matching the game code. Its job is to pin behaviour: after a forced stage clear, given one character owned, one purchasable, one costume owned and one purchasable, the screen should queue the same character and costume, in the same states, as it did before the rename. If that holds with the seed data written both ways, the rename is confirmed to be behaviour-neutral.